A second photo transfer run from the app often misbehaves. Sometimes it stops right away as if cancelled. Sometimes it seems to stall. Progress events also keep arriving at screens that are already closed. When transfer setup fails in OnCreate, the failure is only logged at info level, so the user never learns that nothing was sent. Repeat transfers should work cleanly, and failures should be reported.

Right now the catch in OnCreate writes the exception at INFO level and does nothing else. The activity sits there, and no "all transferred" outcome ever reaches the UI. I'll log that exception as ERROR and call OnAllPhotoTransferredHandler(false, e.Message). That way the normal completion path shows the failure, and I don't need a separate error UI. OnDestroy currently only calls base. Since the HttpPhotosTransmitter Instance getter becomes a true singleton, reusing m_instance instead of building a new one each time, the transmitter outlives the activity.

So OnDestroy has to unsubscribe all five handlers: start, photo transferred, all transferred, cancel requested and cancelled. Otherwise the dead activity keeps receiving events and can't be collected. I'll guard that with a check for m_HttpTransfer being null, since setup may have thrown before m_HttpTransfer was assigned. The singleton also means a token cancelled by an earlier run would stick. TransferPhotos therefore needs a fresh CancellationTokenSource when the old one is already cancelled. The write timer should be stopped and disposed even if Write throws.

Tests should pin down three things. First, a cancelled transfer followed by a new one proceeds. Second, a destroyed activity gets no events. Third, a setup exception raises a failed completion.